While the application runs, SmLogo.jpg in the startup folder stays locked once the logo is shown, so it cannot be replaced or deleted until the program exits. The logo should still be displayed, but the file should be released as soon as it has been read.

SetupLogo returns early when SmLogo.jpg is missing, which leaves the designer image in place. Otherwise it loads the file with Image.FromFile and passes it to UIUtils.DrawPictureInPicture, which combines it with the current picLogo.Image inside UIUtils.LogoRectangle. The loaded image is never disposed, and Image.FromFile holds the file open for as long as the image lives. That is the cause of the lock, and the GDI handle leaks as well.

I think the fix is to wrap the loaded image in a using block so it is disposed once the composite has been built. This only works if DrawPictureInPicture returns a new bitmap that does not reference img afterwards. I should check that before relying on it. Loading through a stream copy would also work, but disposal is simpler. I will also update the doc comment. A test should show that the file can be deleted or overwritten after SetupLogo runs while the logo still shows.